OCSP requests we encode never carry a nonce, so a response can't be tied to the request that asked for it. Callers should be able to pass an optional nonce when encoding a request and find it in the request's extensions.

Right now the encoder adds each certificate to the generator with AddRequest, calls Generate and returns the DER bytes, and no request extensions are set. I want an optional nonce, probably a nullable long, next to the certificate list. When it has a value, I hand it to the generator through SetNonce before Generate. When it is null, nothing changes, so existing callers still get the same request. I still need to check how SetNonce turns the number into octets, because the test will depend on that byte layout. Building the extension block by hand here would only duplicate what the generator already takes care of.

The test should parse the encoded bytes back with BouncyCastle's OcspReq, look up the PkixOcspNonce extension and assert that it is present. It should then unwrap the parsed value as an octet string and compare it with BitConverter.GetBytes(42L), which pins the eight-byte width but takes its byte order from the machine it runs on. Using an empty certificate list keeps the test about the nonce only, and it also shows that encoding still works with no certificates.